For wrappers such as ELineGauge, an Unmanaged wrapper whose native object is destroyed on the native side currently triggers a failing check, "Unexpected life cycle event of type Destruction in unmanaged object...". Unmanaged wrappers do not own their native object, so native destruction is a legitimate event for them. It should quietly leave the wrapper unbound, with no native pointer, rather than report an error. The wrapper's GC handle should also no longer leak when native construction fails or when the finalizer runs.

In the life cycle callback, the Destruction case sends every memory policy to a check failure, and the comment there claims destruction is never expected while a wrapper is registered. That assumption holds for Managed and Owned wrappers, whose finalizer clears the registration first. It does not hold for Unmanaged wrappers, because they are only views over an object the native side owns and can free at any moment. For Unmanaged I want to log at debug level through CsWrapper.WrapperLogger, set _memoryPolicy to Unbound and zero _internalValue. Any later use then sees an unbound wrapper instead of a dangling pointer. I leave the other branches failing their checks, because for them the event really does signal a bug, and I reword the comment to state the exception.

The second problem is _gcHandle. When a constructor's native call throws, the catch block calls GC.SuppressFinalize and rethrows, and the handle stays allocated. The finalizer, after its memory policy switch, never frees the handle either. Both paths need an IsAllocated check and then Free. In the finalizer I take objectAssignerLock so the free cannot race the callback, which probably resolves the handle under that same lock; that still needs a look. Guarding with IsAllocated keeps a double free from throwing.

This is one template applied to many wrapper classes, so ELineShape, EFrameShape, ERectangleGauge and the rest get the same edits in each of their constructors. A test should destroy the native object behind an Unmanaged wrapper and assert that no check fires and the wrapper reports Unbound. It should also force a constructor to fail and confirm the handle is released, and check that finalizing a wrapper frees the handle exactly once.